The lookup of a function parameter's enum description passes the enum name back through a by-reference argument. Callers must pre-initialize a variable they never read, and the intent, that the value is produced only by the callee, is hidden. The method should clearly return the name as a pure output.

In ResolveToken, once a token is identified as a function, I declare strFunctionParameterEnumName as null. I then pass it by ref to stxVariable.GetFunctionParameterEnumDescAt, along with the parameter index taken from stxSymbols.GetFunctionParameterIndex() minus one. The returned description goes into FunctionParameterEnumDesc, and the name into FunctionParameterEnumName. The caller never relies on the incoming null, so the ref only exists to carry the name out. Switching the parameter to out says that plainly and makes the compiler require the method to assign it on every path.

The method signature changes elsewhere, and every other caller has to switch from ref to out as well. I still need to check that no path inside the method reads the parameter before assigning it, and that paths finding no enum set it to null. A test should confirm that a parameter without an enum still produces a null name, and that an enum parameter gives the expected description and name.